Several battle view interfaces declare members that nothing calls through the interface. This card view interface exposes a hand parameter info object, a normal-label toggle, and a skill-taking overload of ShowAttackFinished. They should be trimmed to what callers actually use, making the contracts honest and easier to implement and mock.

The card view interface in Wizard.Battle.View declares a _handParameterInfo getter, SetNormalLabelEnable(bool), and a ShowAttackFinished(SkillBase) overload next to the parameterless ShowAttackFinished. The same kind of dead surface sits in the status panel, player view and battle UI interfaces. I am cleaning all of them in one pass so the contracts match real usage. I drop only the interface declarations. The implementing classes can keep these members if they use them internally; whether to delete those bodies needs a separate look at each one.

Before removing anything, I have to search the whole project for calls that go through the interface type, including mocks and test doubles. The overload needs the most care. If any caller passes a SkillBase, that call will now fail to compile, so it must change to the parameterless form or go through the concrete type. The test is that the project builds and that existing battle flows that show and hide attack-finished effects behave as before.